When I log in again while another session holds my seat in a Phom game, I get the seat and hand back. But when my melds are laid down during that resume, the cards I had caught and that are already on the table get duplicated. Each card should appear only once.

Player6hHaPhom takes each own meld, sorts its ids and records them in mPhoms for position 6. Then, for every card id, it creates a fresh card with NewCard at Get6hCardPostion and adds it to mPhomCards. On a resume, the own caught cards are probably already shown in mCatchedCards. A caught card that belongs to a meld then exists twice: the old caught object stays and a new one sits beside it.

My fix is to look for the card in the own caught cards first. If Take finds it there, I move that same GameObject into mPhomCards. Only when nothing is found do I fall back to NewCard. I should check that Take removes the card from the list and returns null when it is missing, because the fallback relies on that. A test should resume a player who owns a caught card inside a meld and check that the card shows up exactly once, among the meld cards.